Two barcode rendering problems need fixing. First, ISBN barcodes show no human-readable ISBN line unless a caller sets an additional caption by hand. With the ISBNAutoCaption option enabled, the "ISBN …" text should appear by itself, following ISBNCaptionTemplate when one is set. Second, when a barcode is fitted into a target area and CutUnusedSpace is on, the image still comes out at the full target size with empty margins. The image should be trimmed to the barcode itself.

Today the layout code measures and draws `additionalCaption` directly. It only reserves space and draws text when that field is non-empty, so an ISBN symbol with ISBNAutoCaption set still gets no caption. The text has to be chosen in one place, and that choice used for both measuring and drawing. Otherwise the reserved rectangle and the drawn string could disagree. I'll add a helper that returns `additionalCaption` unchanged when it is non-empty, when the symbology isn't ISBN, or when the option is off. Otherwise it returns "ISBN " + value, or `string.Format(ISBNCaptionTemplate, value)` when a template is set. BuildLayout stores the result in a new `Caption` field on the layout, and the drawing code reads from there. I won't overwrite `additionalCaption` itself, because that would make the auto text persist after the symbology or value changes.

Edge cases. An explicit caption always wins over the auto one. An empty or null template falls back to the "ISBN " prefix. A template with a bad placeholder will throw from `string.Format`. I'm accepting that, since the template is documented as taking the value as {0}.

For fitting: after the search settles on a layout, the image size is currently the larger of the target and the layout on each axis. When `cutUnusedSpace` is set, the image size should be just `layout.Size`. When it isn't, the existing max behaviour stays. The caller then allocates the image from that size, and that code probably needs a look to confirm nothing assumes the target size.

Tests should pin down several behaviours: an ISBN with the auto-caption option renders a caption area that it lacks without the option; an explicit caption overrides the auto text; the template is applied; and a fitted image with CutUnusedSpace matches the layout size rather than the target.